Code that chooses screen background colours and fonts per product is hard to read. Every comparison against a product identifier, every palette index, and every value read from the colour table is wrapped in an integer cast. The identifiers and palette indexes in CommonConstants.ProductDataInfo, and the ColorArray entries, are meant to be used as plain integers. The call sites should read that way: compare piProductId directly and pass table values straight to Color.FromArgb. Which product gets which background colour, on-text colour and font must not change.

This file sets up the menu and date/time buttons. Several times it tests piProductId against product identifier constants in CommonConstants.ProductDataInfo, such as P3503_MICRO24_PROGRAM_IDENTIFIER, P5712_SERIES_PROGRAM_IDENTIFIER and P5710_PROGRAM_IDENTIFIER. It also mixes in a literal 5708. Each constant is cast with (int) before the comparison. The colour branches do the same with WindowsColor.PALETTERELATIVE_WHITE_INDEX_15 and PALETTERELATIVE_LIGHT_CYAN_INDEX_26, and each ColorArray[index, 0..2] read gets an (Int32) cast before it goes to Color.FromArgb.

The casts hide the logic, which is already intricate. The same product groups repeat in the screen-background block, the caption-colour block, the on-text and off-text font blocks, and the date/time background and label blocks. Only in the menu background block does the 4043/4070 test come after the other groups and give light cyan. The date/time block folds those products into the white group. With a cast on every line, these differences are hard to spot. I expect the identifier and palette constants to be, or to be made, plain integer values, and the colour table entries to be implicitly convertible to int. With that, the casts can go and the code compiles as written. That type change sits in CommonConstants, not here. I still need to confirm it lands in the same change, because without it these comparisons and assignments will not compile.

I could leave the casts in place, or fold the repeated FromArgb triple into a helper that turns a palette index into a Color. The helper is tempting, because the same three-column read appears here and in the shape and screen-object code. But it adds a new name and touches behaviour-adjacent code. Right now I only want a mechanical cleanup that stays behaviour-neutral across files. Dropping the casts keeps every condition and branch order exactly as it is, so a reviewer can check it one line at a time.

On edge cases: the literal 5708 stays as it is. The order of the if/else-if chains is unchanged, so a product that is both in an explicit group and 4043- or 4070-compatible still lands in the same branch. An unmatched product still keeps its previous _bwScreenBGColor, _bwOnTextMappedFont or _bwOffTextMappedFont. If the table's element type is narrower than int, the implicit widening gives the same numbers the cast did. Values outside 0 to 255 still make Color.FromArgb throw, just as before. Index bounds on ColorArray behave the same.

The same cleanup belongs at the other call sites that read ColorArray. These include the shape pattern, line and fill colours, the screen-object background and text colours, and the bitwizard background setup that uses rows 15 and 26. Casts on object fields such as ev3ScreenObject._BGColor are a separate matter and can stay. Other places that still cast these constants probably need a look too, so the project builds cleanly.

A test should pin behaviour per product. For the 3503 group, the 5706/3801/5710 group, a 4043- or 4070-compatible id, and an unlisted id, the menu and date/time backgrounds should match their old values. That means White, ColorArray row 15, ColorArray row 26 (light cyan), or unchanged. The chosen fonts (Arial 9 or 10) and the caption and on-text colour indexes should also match. Running these checks with the same inputs before and after shows nothing moved.